Two problems in the catch server's media manager handling. First, when clearing old clips, the query opened to list them stays open if reading the clip names fails, for example when the result is empty or the call throws. The query is then left unreleased and cleanup stops early. The results must be closed on every path. Second, `BinExist` checks bins with the clip path prefix "edl/" rather than the bin prefix "bin/". As a result it may report that an existing bin is missing, or the reverse. It should use the bin prefix.

In RemoveOldClips I open a query with SelectAssets, then call GetResultProperty for up to m_numClipsToRemove names. I cast the result to object[] and loop, deleting each clip. A failed delete is logged, clears bAllDeleted and bumps m_numClipsToRemove. CloseResults(queryId) runs only after the loop. If GetResultProperty throws, or movieNames comes back null so the foreach throws, control never reaches CloseResults and the query id is left open. Only the per-clip delete is protected today; nothing protects the fetch or the enumeration.

My fix is to wrap everything after SelectAssets in try/finally and close the results in the finally. That covers the fetch, the cast and the whole loop. I keep the inner per-clip try/catch as it is, so one bad delete still doesn't abort the rest. bAllDeleted is declared before the try so the check after it still compiles and reads the same. Any exception from the fetch still propagates, but the query is released first. I deliberately don't add a catch there, because swallowing a failed fetch would hide a real media-manager problem from the caller. The counter-reset logic after the block stays as it is.

BinExist builds "edl/cmf//localhost/V:/" + groupName and passes it to BinExists. Its comment insists on the edl prefix, but edl/ is the path form DeleteAsset uses for clips. A bin lookup should address the bin namespace, so I switch to "bin/" and drop the misleading comment. I still need to check how other callers build bin names so they match. Tests should pin down three things. CloseResults must be called when GetResultProperty throws. It must also be called when the name list comes back null. And BinExist must report an existing bin as present under the bin prefix.